When a mission definition's outcome inspection has a dispatch input that is not valid JSON, validation currently throws a raw JSON parsing exception instead of the usual argument error. Malformed dispatch input should be rejected with the same clear outcome-inspection validation message as every other invalid inspection field.

Right now the outcome-inspection check in MissionDefinition chains several conditions with ||: the inspect URL must be absolute, use http or https, and carry no user info or fragment. The last condition calls JsonNode.Parse on DispatchInputJson and tests whether the result is a JsonObject. Valid JSON that is not an object, such as an array or a number, correctly falls into the ArgumentException branch. Malformed text is different. JsonNode.Parse throws a JsonException, which escapes with parser wording and skips the intended message about requiring an exact external tool input.

I'm moving the parse into a small private helper that catches JsonException and returns false, so the condition stays a plain boolean inside the existing chain. The evidence selector check lower down wraps its parse error in a separate ArgumentException with a JSON-specific message. Here I want malformed input to share the combined inspection message instead. Tests should cover malformed dispatch JSON, a non-object value such as an array, and a valid object. The first two should raise ArgumentException with the inspection message, and the valid object should pass.